When a query part diagnosis fails and the faulty part has no placeholder, exposing the faulty query part throws a null reference instead of reporting the error. The user should still see the diagnosis error listed, even without a placeholder to point it at.

Right now ExposeFaultyQueryPart calls InternalExposeQueryPart, builds a DisplayErrorInfo from the exception and info.FieldId, and then reads PlaceholderClientId and PlaceholderGuid straight off info.QueryPartPlaceholder. When that placeholder is null, which probably happens when the faulty part isn't tied to a placeholder in the current template stack, the method throws before the error ever reaches ErrorsToDisplay. The original diagnosis gets lost behind a secondary crash.

I'll read both values through null-conditional access. BasePlaceholderClientId gets string.Empty when there's no placeholder, so consumers expecting a string still get one. PlaceholderId is just left null, which assumes the property is nullable; I still need to check that. Returning early instead isn't an option, because the error must still be displayed. I also need to check whether the code that consumes errorInfo handles an empty client id. A test should expose a faulty part with no placeholder and confirm that one error is added, with an empty client id and a null placeholder id.